The database update routine records the wrong schema version when the update file lists commands out of numeric order. If the database is at 3 and the file holds commands 4, 6, 5, all three run but the stored version ends at 5. The next start then runs command 6 again. Separately, when the version table cannot be read or written and also cannot be created, the failure is silently ignored. Reading then reports version 0 and writing loses the version. The stored version should always be the highest command applied, and a version-table failure that cannot be recovered should surface as an error.

Right now the loop reads the version once into actDbVersion and walks the update commands in document order. It runs every command whose number is greater than that starting value, and after each success it calls SetVersion with that command's number. Because the last successful command wins, a lower number that comes after a higher one overwrites the stored version downward. The comment even describes this: start 3, commands 4, 6, 5, stored version 5. On the next run, 6 is greater than 5, so command 6 executes a second time. I keep a separate storedDbVersion, initialised from actDbVersion, and only write when a command's number exceeds it. I still compare each command against the starting actDbVersion and not the running maximum, so out-of-order commands like 5 after 6 still run in this pass. If a command fails we return false, and the stored value stays at the highest command that succeeded so far. I update all three explanatory comments so they say "6" and "highest".

In GetVersion and SetVersion, the catch block tries CreateSysOptions and then CreateVersionEntry. When CreateSysOptions returns false, the exception is simply dropped. GetVersion then returns 0, which would make every update command run again, and SetVersion loses the write without any sign. Rethrowing the original query exception in that branch is better than returning a sentinel value, because callers already expect exceptions from database access. I should still check whether callers of GetVersion and SetVersion, including the update routine itself, handle a thrown exception sensibly. Both doc comments need to mention the rethrow.

Tests should cover four cases. First, the 3 to 4, 6, 5 sequence: all three commands run, and the stored version ends at 6. Second, a failure at 5 after 6 has succeeded leaves 6 stored. Third, an ordered file still stores its last number. Fourth, GetVersion and SetVersion throw when the query fails and the table cannot be created.